The static flag `burstFolderTried` in BoxInfo has a misleading name. It guards a one-time attempt to load the crown and the menu gradient from the loose textures folder, and nothing about it relates to a "burst". The name should describe what the flag actually does, so future readers aren't confused.

Today the field `burstFolderTried` is checked each time the search routine runs. The first time it is false, the code sets it to true before loading, so a missing file is never looked up again. It then fills `Crown` from "Arena Crown" and `MenuGradient` from "menugradient1" through `FromFolder`, but only if each is still null. The "burst" prefix matches nothing in this logic, so a reader could think the flag is tied to some burst effect. I am renaming it `folderTried`. Behaviour stays the same: same set-before-load order, same null checks, same later fallback to searching memory. This goes with other naming cleanups, such as the lowercase local names in AvatarHeadshot.

The field is static and probably private. The declaration and its two uses in this block should be the only places to update, but a project-wide search for the old name is worth doing in case anything outside the class uses it. No test is needed beyond checking that the build still succeeds and the folder is still tried only once.